PlayerScript is hard to read because it is full of redundant noise: integer settings compared against values wrapped in `(sbyte)` casts, floats written as `(float)0.2`, strings cast to `string` before comparing, variables declared on one line and set to their default on the next, a loop that counts down with `j += -1`, and a `? true : false` return. Please clean this up so the script reads like ordinary C#. Behaviour must stay exactly the same: game modes, control schemes, timings, colours, collision handling and weapon pickups should all work as they do now.

The script works, but much of it is written in a style that hides intent. Checks like `GlobalVars.gameMode == (sbyte)3` and `GlobalVars.accelerometer == (sbyte)0` appear in Start, Update, the driving code and PlayerMouseControl. Yet one check, the weapon-button guard in PlayerMouseControl, already compares `GlobalVars.gameMode == 3` directly. That inconsistency is a good sign the cast adds nothing. Float arguments are spelled `(float)5`, `(float)2` and `(float)0.2`. Names and tags are compared as `(string)col.name`, `(string)other.collider.tag` and `(string)weapon`.

I am making a purely mechanical cleanup, and every edit has to keep semantics identical. For the mode and control checks, the field is probably an sbyte or another small integral type. Comparing it to a plain int literal promotes it to int, which gives the same result as casting the literal down. The types of `gameMode` and `accelerometer` in GlobalVars are still worth a quick look to confirm this.

For the floats, `5f`, `1f`, `2f` and `0.15f` are exactly the values the casts produced. `0.2f` should round to the same float as converting the double 0.2, so the emission colour `Color(0.2f, 0.2f, 0.2f)` and the Pausa spawn position `(0.5f, 0.5f, 0)` do not change. The string casts are no-ops because `name`, `tag` and the `weapon` parameter are already strings. Dropping the cast therefore does not switch `==` from value comparison to reference comparison, which is the one trap I would watch for here. If any of those operands were typed as object, removing the cast would change behaviour, but they are not.

The remaining edits are just as local. In GetPlayerPosition, GetWheelGroundHit and AlignCar I merge each split declaration into a single initialised declaration. In GetWheelGroundHit, `wheelHit` is an out argument that GetGroundHit overwrites anyway. The gear search loop becomes `j--`, and it still visits indices from `GearRatio.Length - 1` down to 0 inclusive. `return !touchedButton ? true : false` becomes `return !touchedButton`, which is the same boolean. `lastLapTimeTxt.text = (string.Empty)` loses its parentheses.

I am deliberately not restructuring anything larger. The nested else-if chains in OnTriggerEnter and AddBullet, the `StartCoroutine_Auto` calls and the magic mode numbers could all be improved. Doing that in the same pass would mix behavioural risk into what should be a zero-risk readability change. Comments explaining the mode and control guards stay as they are.

Nothing else should need to change, since no signatures or public members change and other scripts calling methods like AddBullet or GetPlayerPosition by name are unaffected. For verification, the behaviour to pin down is the branching: game mode 3 enables the weapon buttons and Pulimot, and accelerometer 0 or 2 finds the reverse button. The "Accelerator", "Desaccelerator" and "valod" triggers and the "pat" and "ComputerCar" collisions keep firing, and each weapon string still adds the right ammo count. The gear loop must still pick the same gear for a given wheel rpm. The touch-control method must still return true only when no button was touched.